The RSLogger channel view model still keys its behaviour on the device-level input-type names: the binar check, the per-type info text, the "can recording be switched off" rule and the unit label. The channel pages are moving to the configuration editor's own set of input types, and the channel-list builder is being moved over at the same time. This view model should classify channels by the editor's input types too. Otherwise the info text, units and binar handling drift from the rest of the page, and the page ends up reading two vocabularies for one field.

Today the view model reads `ChanConf.InputType` in four places. `IsChanBinar` is true when the type equals `binar`. The info-text property maps `pt1000`, `ni1000`, `humidity`, `binar`, `voltageOrCurrent`, `counter16bit`, `counter32bit`, `temperatureDifferenceCalculated`, the two counter-difference types and `dewPointCalculated` to `StrLocal` strings. For voltage it also branches on `Conf.Kind` against XRC084, XRC084AR, XRCG84 and related kinds. The recording check skips binar channels and channels numbered 5 or 6 when deciding whether recording can be turned off. The unit property returns "°C" for the two temperature sensors, temperature difference and dew point, and "%" for humidity.

The need comes from the enum gaining the editor's generation of input types, and from the channel-list builder now dispatching on some of them (`ANALOG`, `BINAR`, `COUNTER`, `PT100` and so on). This view model should read the same generation. I am moving every arm to the mixed-case members: `Control`, `TempPt`, `TempNi`, `Humidity`, `Voltage`, `Counter16`, `Counter32`, `TempDiff`, `CounterDiff8`, `CounterDiff16` and `Dewpoint`. They line up with the existing resource keys (`RSLoggerInputTypeInfoTempPt`, `...TempNi`, `...Hum`, `...Binar`, `...Counter16`, and so on), so each old arm has one clear counterpart. The strings, the voltage `Kind` branch, the channel-5/6 exclusion and the returned units all stay as they are. Only the values being matched change.

The main alternative is to list both the old and the new member in each case arm. That would avoid deciding now which vocabulary a channel carries. The cost is that every switch would spell out two sets of names indefinitely, and the view model would no longer say which generation it is written against. I prefer a single set per arm. That leaves a real concern, though. The comment on the new enum members says no device code in the repository gives their values, so decoded configurations hold none of them. If so, a decoded channel will no longer make `IsChanBinar` true, will fall to the default info text and unit, and will not be skipped as binar in the recording rule. Where these values get assigned still needs a look, probably in the decoding path, before this can be relied on.

There are two smaller points. The counter-difference arms move from `counter16DifferenceCalculated`/`counter32DifferenceCalculated` to `CounterDiff8`/`CounterDiff16`, so the widths in the names do not correspond. Both arms share one string, so the text is unaffected, but anything else that reads these widths should be checked. Separately, the builder sends `BINAR` channels to `BinarChannelViewModel`, while this class tests for `Control`. Whether a `BINAR` channel should count as binar here is unclear and is worth confirming, because the recording-off rule depends on it.

Other places probably still compare against the old names: the binar, counter and voltage subclasses, any converters, and any XAML triggers. I need to search for remaining uses of `binar`, `pt1000` and the other old members so that this file does not end up as the only consumer of the new set.

Tests should pin down several things. Each new type should map to its expected info string and unit. `IsChanBinar` should be true only for `Control`. The recording-off computation should ignore `Control` channels and channels 5 and 6 while still honouring the others. The voltage text should still depend on `Kind`. I also want one test that feeds a decoded configuration through these properties, so that the no-match behaviour described above is visible rather than silent.